The kangaroo scene's block does not roll from its start position toward the end, and after Stop it does not roll back. Also, if a generation run is interrupted when the page is lost, it restarts by itself once the page is found again. Both should behave correctly.

Each frame, the forward block translates objJump along local -z while its local x is below endPos, and the reverse block translates along +z at ten times the speed while local x is above startPos. The test's layout puts endPos below startPos, and with the object rotated so that local z runs along the page's -x, forward motion lowers x. So the forward check is false from the first frame and the block never rolls. After a Stop, x sits below startPos, so the reverse check is also false and the block never returns. The translations themselves are right; only the two comparisons are backwards. I'll flip them rather than negate the movement, which would break the rotation mapping the comment relies on.

Separately, the reset path calls AnimatedStop, restores speed and then StopAllCoroutines. A Generate coroutine killed there leaves generate set, so it probably restarts when the page is found again. Clearing generate there fixes that. A test should pin down that x drops below startPos while rolling, and that x rises again after Stop.